The department workbench and process-plan workbench tests leave several user-visible behaviours unchecked. Nobody checks that 查询 can be run again inside the opened 设备 analysis, or how the 产品 analysis shows a day whose plan is 0. Nobody checks that a 排程 process line carries its task order's plan end date, or that 删除 works after clicking a task order's row header. Another test also needs the same J5 starting point, but with a resource that has different hours left, and today that setup cannot be reused. Regressions here would reach planners unnoticed.

In the department workbench test, 设备 opens the resource analysis, waits for the logged call with the department id and for A设备一 to appear, and then closes. 产品 is stubbed with a single day at 80 and only checks that A产品一 shows up. J5 builds its whole world inline. It clears the 20000–29999 rows, inserts AWO-P1 (100, plan start Day(0), plan end Day(5)) and AWO-P2 (40), adds the A装配 process plan, the source link and the stub procedures, filters department A01 and opens Sc_ProcAutoSortBill. After 排程 it checks the resource name, the 80/20 split and the saved rows. After 刷新 it stops.

I see four gaps. First, the analysis form's 查询 is probably meant to reload from the current criteria on a form that already shows data. So I stub a second row, A设备二 with 8, click 查询 inside the same form, and pump until that row appears. Second, the product analysis has to cope with a day whose plan is 0. I stub today at 0 and tomorrow at 80, then assert that cells 4 and 5 of the first row read "" and "80". That pins down that a zero day is left blank rather than written as 0, and that the next day still lands in its own column. Third, the process line's plan end date. The stubbed h_p_Sc_GetInfoByICMOBillNo returns Day(2), Day(6) and Day(8), while the order's plan end is Day(5). Asserting Today+5 in HSecPlanEndDateCol (read through ClsPub.isDate) therefore proves the line takes the order's date and not one of the dates the procedure returns.

Fourth, 删除 in J5. The user selects a task order by clicking its row header rather than a cell. I simulate that mouse click on grdSourceBill's header, queue the answer to the confirmation with Ui.ThenMessage, click 删除, and expect the grid to be empty. Using a plain click or setting CurrentCell would miss the case where selection through the header is not what 删除 reads. That is probably exactly where a fault would hide.

The reuse need comes from a separate test that drives J5 by 最大剩余工时 only: a resource with 0 hours left but 100 at most. It must produce a single line with no blank one. Rather than copying the setup, I lift it into an internal static method on this class. The method takes the stub list and the h_p_Sc_ProcGetWorkSource row as a string. J5 then calls it with "20011,'A-R1','A机台一',100,100", and the other test calls it with its own hours.

Because the helper is static, it cannot use the instance Put that probably writes into the test's own list. So it calls a Put overload that takes the list explicitly, and callers pass their oPut. I need to make sure that overload exists and is visible across test classes. BaseData, ThenDept and Day must also be reachable statically. The helper ends by waiting until txtHDeptID reads A装配车间, so callers get the same ready form that J5 had before.

The J5 header comment should mention the plan end date and 删除. The helper gets a comment describing AWO-P1, AWO-P2, the 8 hours today and tomorrow, and the meaning of the resource string's fields. The 设备/产品 comment should say that 查询 runs again on the shown result and that 产品 passes over a day whose plan is 0. None of this changes what the existing assertions expect, so the 80/20 split and the saved rows stay as they are.